The local variable holding the combined rotation quadrant in the room-building edge code is named `re`. The name says nothing about what it holds, which makes the wrap-around logic and the switch on it hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method declares `re` next to `edgeIndex`. For each appendage it stores `appendageData.rotationQuadrant + _room.rotationQuadrant` in `re` and subtracts 4 once if the sum is 4 or more. It writes the result to `appendageData.finalRotationQuadrant` and then switches on it to pick which neighbouring node to test. The comment above already explains this as the edge's quadrant plus the room's, wrapped once. Only the identifier hides that meaning.

I'm renaming it to `rotQuad`. That fits `rotationQuadrant` and `finalRotationQuadrant` without being too long to read in the switch. I'm deliberately not switching to a modulo or adding validation as part of this. The comment notes the result only stays within 0..3 when both inputs are already in range, and this is a pure rename. The variable is local, so nothing outside the method needs updating. The only check needed is that every use inside the method is renamed: the declaration, the sum, the `>= 4` test and the subtraction, the assignment, and the switch. Existing tests on final quadrants and chosen nodes should pass unchanged.